SalesContractEditControllerGenerated is split across many partial files, and several of them each declare the step manager, the steps placeholder and the AreaName/ControllerName/ScreenCode overrides, often with conflicting values. The class does not build. It needs exactly one consistent definition so routing and postbacks resolve predictably.

This file declares _stpmStepManager and _stphStepsPlaceHolder and overrides AreaName ("ContractsManagement"), ControllerName ("SalesContractEdit") and ScreenCode. Other parts of the same partial class declare the same fields and overrides. Their values disagree: AREA_NAME "Tendering", "ContractsManagement.Tendering", and ControllerName "Tendering.SalesContractEdit". Duplicate member definitions in one partial class are a compile error. Even apart from that, no single value can be said to be the one in effect. One part is not even marked partial. I remove these members from this file, as the other parts do, rather than pick one file's values and patch the rest. That leaves a single owning definition, which I still need to confirm exists elsewhere, ScreenCode included.

The values matter. Comments in sibling files note that the postback trigger builds its route from AreaName and ControllerName, while sentence codes are literal strings and do not follow. So whichever area and controller name survive decide where radio groups post. ScreenCode is declared only here, so I have to check that something still provides "ContractsManagement.Tendering.SalesContractEdit" or an equivalent. A test should pin down the resolved AreaName, ControllerName and ScreenCode, and the URL a radio-group postback targets.